The Symbol interop interface, like its siblings in Interop.MapPoint, marks its type-library flags with the bare number 4288 cast to short. Nobody can tell from that which COM traits it declares. I want the flags spelled out by name, with identical meaning, so the interfaces are readable and reviewable.

Today Symbol's TypeLibType attribute is built from the literal 4288 cast to short, which picks the attribute's short constructor. That value decodes to FDispatchable (0x1000) plus FNonExtensible (0x80) plus FDual (0x40). Writing those three TypeLibTypeFlags members ORed together picks the enum constructor and carries exactly the same bits, so marshalling and dispatch do not change. I prefer this to leaving the number with a comment or rewriting it in hex, because the named enum is self-checking and matches how the rest of the attribute list reads. The Guid, ComImport and DefaultMember("ID") parts stay as they are.

The same cast appears across the namespace's interfaces, so Shape, Toolbar, StreetAddress and the collection interfaces should get the same treatment for consistency. On the enumerator methods, TypeLibFunc(64) becomes TypeLibFuncFlags.FHidden, which is the same value. There are probably more interfaces with this pattern that still need a look. A reflection test should pin that the TypeLibTypeAttribute value on Symbol still reads as the same flags (4288), and that the enumerator still reports hidden.